The COM wrapper for the byte-stream message encoding element still declares its GetType and AsPointer results as the raw framework Type and IntPtr. Other wrappers across the library are being moved to the library's own Type and IntPtr types. This one should match, so COM callers see the same surface on every wrapper.

Today the wrapper around _ByteStreamMessageEncodingElement declares GetType (DispId 18) as returning System.Type, taken from the inner element's GetType. It declares AsPointer (DispId 21) as returning System.IntPtr from ClrUtils.AsPointer. The wrappers for CallbackDebugElement, UnknownWrapper, VariantWrapper, the TypeLib attributes and others are getting VallaRel.Type and VallaRel.IntPtr on the same two members. Leaving this one on System types would make it the odd one out in the dispatch interface. I am changing only the declared return types and keeping the bodies as they are. The (System.Type) cast in GetType and the raw ClrUtils.AsPointer result then depend on VallaRel.Type and VallaRel.IntPtr converting implicitly from the framework types. I assume that holds because the sibling wrappers rely on it, but I still need to check it.

GetWrappedType, Unwrap and AsClrObject stay as they are, and the DispIds are unchanged. A test should call GetType and check that it reports the inner element's type, not the wrapper's. It should also check that AsPointer gives a non-zero value that matches ClrUtils.AsPointer on the inner element.